Four public methods in class-level code under namespace A (AN, NN, XN and FN) each take a table name, a column name, a text value and a number. Their parameters are called O, AN, NN and XN, which say nothing about their role, and several match the names of the methods they belong to. This makes the methods and their summaries hard to read and easy to call wrongly. The table, column and numeric parameters should have descriptive names, and the summaries should refer to them in plain terms. The generated output must stay exactly the same.

Each of the four methods has the same signature: three strings and a double. AN and NN first format a template from KFX.O together with NN and the double. The double goes through ToString(), which follows the current culture, and then gets a character replacement. All four then format a second template with O, AN, the inner text and NN. In XN and FN the inner text is a fixed template and the double is never used. The parameter names O, AN and XN carry no meaning. In AN and XN they also match the enclosing method's name, so a line like string.Format(cdtext02, O, AN, ...) inside method AN reads as if it refers to the method. The first summary comment repeats these letters ("table O, column AN"), which does little to help.

The fix I'm choosing is a rename only: O becomes table, AN becomes column, and XN becomes value, in all four methods. The summaries get matching wording. I'm leaving NN alone. Its role as a text value is not clear enough to name well, and in AN and NN it is referenced in both format calls. I'm not changing the templates, the argument order, or the ToString/Replace handling, because any of those would change output, and this work should not. Wrapping the arguments in a small type is another option, but it would change every call site for no gain in behaviour.

Renaming parameters is source-breaking for any caller that passes O:, AN: or XN: as named arguments. It also affects anything that reads parameter names through reflection. I still need to search the project for those uses. Positional callers compile and behave as before. A test should call each method with fixed table, column and text values and a non-integer double under a fixed culture. It should then assert that the results equal what the methods return before the rename. For XN and FN, it should also confirm that different doubles give the same output, since the value is unused there.